Printing a condition back to its compact text can change what it means. For example, "a-(b-c)" prints as "(a-b-c)", which reads back as (a-b)-c, and "12%(c%b)" and "c>(b>a)" have the same problem. The compact string is what gets stored in JSON, so a saved rule must read back with the same value and print the same text again.

Right now ToCompactString drops the brackets around a child whenever the child has the same operator as its parent, and it passes Operator down to both operands. That is fine on the left side, since the parser now binds operators of one rank from left to right. On the right side it is wrong for operators that are not associative. With subtraction, division and the comparisons, a right child with the same operator loses its brackets and reads back grouped the other way. The fix is to pass down to OperatorB the real operator only for +, *, and, or and xor, and Type.Error for everything else. Error never matches a real operator, so the child keeps its brackets. My test for this is Operator < Type.More plus excluding Substraction and Division. It probably depends on the comparisons coming from More onward in the enum, so I still need to check that order.

I could bracket every right operand instead, but then "a+(b+c)" would no longer print flat. The tests should check that "a-(b-c)", "12%(c%b)", "c>(b>a)" and "10-3+2" give the same value and the same string after reading back. They should also check that the JSON holds "(a-(b-c))".